The generated Ebx type files clutter every EbxFieldMeta and EbxClassMeta attribute with explicit casts such as (ushort)26658 and (uint)96. The same clutter appears across the fluid-related classes and others. The casts add noise and make the metadata, which are mostly type flags and byte offsets, harder to read and compare across classes. The attribute arguments should be written as plain literals. What each attribute compiles to must not change.

In this file, the fluid initializer's field attributes pass their type flags and offsets through explicit casts. Color has (ushort)26658 and (uint)96. InitializationTexture has (ushort)49 and (uint)112. The four floats have (ushort)24883 with offsets 120 through 132. C# converts an in-range int constant to ushort or uint implicitly, and attribute arguments have to be constants anyway. So the casts are redundant wherever the literal fits the parameter type. Every value here does fit: 26658, 49 and 24883 are below ushort's maximum, and the offsets are small and non-negative.

I am dropping the casts and leaving the arguments as they are. I will not change the attribute constructors to take int, because the reflection code that reads these attributes probably depends on the ushort and uint property types. The literal-only form still binds to the same constructor.

One edge case is overload resolution. If EbxFieldMeta had several constructors with the same arity but different numeric parameter types, uncast literals could bind to a different one. That needs a look. The sibling files already mix forms like 0u for the offset in EbxFieldMeta and 4 for the byte alignment in EbxClassMeta, which suggests plain literals resolve as intended.

The same cleanup applies to the other Ebx classes, including Fluid3DStaticState, Fluid3DEntityData and CreditsInfo, so the style stays uniform. Any suffixes such as 0u can stay because they are harmless.

A test should reflect over a few of these properties and check that the flags, offsets, types and array flags are unchanged. Two examples: Color at 96 with 26658, and PerlinFrequency at 120.